Two problems on this page. After a scan or a related action, returning focus to the scan text box is unreliable because the follow-up work runs off the UI thread. Validation also crashes when the check detail has no CheckValue. Focus should come back dependably, and an empty value should be treated as empty instead of failing.

In two places, near Scan_Clicked and near Ok_Clicked, a continuation ends by calling txtScanText.Focus() inside an inner invoke. Because it has no scheduler, the continuation runs on a thread-pool thread. The outer lambda probably returns a Task, so the result is a nested Task that nobody awaits. Any exception is lost, and the inner work is neither ordered nor observed. I will pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the UI context, and call Unwrap() so callers get the inner task. These handlers are called from UI events, so the current synchronization context should be the UI one. Moving the whole thing into a plain await would be tidier, but that means reshaping both handlers, and this fix stays narrow.

In the validation method, viewModel.checkorderdetail.CheckValue.ToString() throws when CheckValue is null. With the null-conditional call and a fallback of "", a missing value lands in the existing string.IsNullOrWhiteSpace branch, which already blocks Next. A test should set CheckValue to null and confirm there is no exception and Next stays disabled.